The on-hit healing, form gauge and Savia sap logic for Hashirama hard-codes its tuning numbers inline: the per-enemy hit interval, gauge gained per hit, the per-hit heal and per-second heal cap, health per Savia stack, and Savia buff duration. The same numbers recur across methods, so a balance pass means hunting literals and risks the copies drifting apart. Every tunable should live in one shared place of named values alongside the other Hashirama numbers, so balancing touches one spot. In-game behaviour must not change.

Today the hit handler skips a counted hit if the same attacker and victim pair landed one less than 0.5 seconds ago. Otherwise it records the time, maybe heals, and adds 0.7 to FormGauge. HealOnHit keeps a per-body budget keyed on the whole second of fixed time. It allows 0.04 of max HP times the Kizuna HealScale per second, handing out 0.006 times scale per hit until the room runs out. Overheal becomes Savia: the overhealed share of full health is divided by 0.01 to count stacks, the fraction carries over, and each whole stack is a timed saviaBuff lasting 20 seconds. The direct-grant path uses the same 20 seconds. Prune drops lastHit entries older than 0.5 seconds.

The trouble is duplication and opacity. The 0.5 interval appears in the throttle and again in Prune, and the two must agree. If someone tunes one and forgets the other, Prune would either evict entries still inside the throttle window or hold stale ones. The 20-second lifetime also appears twice. Neighbouring code is moving its own numbers, such as the gauge maximum, drain, form power, root and bind times and camera distance, into the shared Hashirama static values class. Leaving this file on literals would split balancing across two styles.

So I'll swap each tuning literal for a named value in that class: the hit interval, gauge per hit, per-second heal cap, per-hit heal, health share per Savia stack, and Savia lifetime. A file-local constant block is the other option, but it would hide these numbers from whoever balances the rest of the kit. The named values need to hold exactly what is inlined now, and I still need to check that before relying on it. The 200-stack ceiling in both loops and the 400-entry prune threshold are guards, not balance knobs, so they stay literal.

While I'm in the file I'll name the budget tuple's elements, second and healed, instead of reading Item1 and Item2. Named tuple elements are compile-time aliases only, so TryGetValue still yields the default (0, 0) for an unseen body, and the reset still fires when the stored second differs from the current one. In Prune the list becomes expired, which says what it collects. The key tuple there stays on Item1 and Item2, which only feed the destroyed-object checks.

Edge cases are unchanged by construction. The room check still returns when room is at or below zero, so the last hit in a second still gives the clipped remainder. Prune still uses greater-or-equal against the interval, and the throttle uses strictly-less, so an entry exactly at the interval is both prunable and no longer throttled. That pairing holds now that both read one value. The Savia fraction is still kept below one by subtracting the floored whole.

A test should pin behaviour, not names. With scale 1, seven hits inside one whole second should heal 0.04 of max HP in total, with the seventh giving only 0.004, and the next second should restart the budget. A second hit on the same victim within 0.5 seconds must neither heal nor fill the gauge, while one after it adds 0.7. An overheal of 12 on 500 full health should add two 20-second Savia stacks and leave 0.4 carried over. Prune should drop entries at or past the interval and those with destroyed bodies.